The part item class in the cutting data no longer builds. It still calls the old, unclear names on active parts (description and amount) and on its remaining-item list (sorting). It creates itself through a (width, height) constructor that is not declared, and it creates its area/width/number comparer the same way. I want the class to compile against the clearer names and to have those two constructors. A new item should start with an empty remaining list and no bound part. Its reset, amount-summing, comparison and sort behaviour must stay exactly as it is.

The class already relies on two constructors it does not declare. The static factory returns a new FentavanPartItem built from 0.0 and 0.0, and the sort method builds an AreaWidthNumberComparer from a reverse flag. I will add a public (width, height) constructor that passes both values to the base constructor. It also sets up the state the rest of the class assumes: remainingItems becomes a fresh FentavanRemainingItemList, and boundPartIndex becomes -1, which stands for "nothing bound yet". Without that list, the first call into remainingItems would fail at runtime. The comparer gets a constructor that stores the flag in Reverse, which Compare probably reads to flip the usual order of largest area first, then wider part, then higher number.

The rest is name alignment. On active parts, method_31, method_32, method_33 and method_34 become GetDescription, SetDescription, GetAmount and SetAmount. On the remaining list, method_10 becomes Sort. Other code already uses these names: the grouping loop elsewhere reads GetDescription for its group key, and the nest class calls Sort on its remaining items. So the names are probably declared on FentavanActivePart and the list type by now. I still need to confirm that, and that the signatures match. I keep the plain names and add no forwarding wrappers under the old names, because wrappers would keep both spellings alive.

Behaviour must not move. method_29 resets every part in the group whatever its state: it sets the part inactive, clears the description to the empty string and sets the amount to 0.0. The summing loop adds GetAmount only for parts where IsActive is true. The comparer that ties on number falls back to amount per area, using Math.Sign of the difference, and on a further tie orders by description with CompareTo. I only substitute names in these places. Each new name must return the same field as the old one; for example, if GetAmount read anything other than what method_33 read, the ratio tie-break would silently change. I have to check that before trusting the rename.

Tests should check several things. A freshly built item has an empty remaining list and a bound index of -1. After a reset, every part is inactive with an empty description and zero amount. The sum counts only active parts. The sort gives the same order with reverse false as before, and the exact opposite with reverse true. Ties in the comparison settle first on amount per area and then on description.